The shop code is full of explicit casts that change nothing: (int) on values that are already int or widen to int, (long) and (sbyte) on literals and int operands. They make the shop logic harder to read and review. The code should read cleanly and behave exactly the same.

In the shop list builder, each item that matches the scr_hensu[303] filter is stored with app.shop_price_list[app.mnuMax] = (int)item_price_tbl[a]. That cast only means something if item_price_tbl holds a type that needs converting. The same (int) pattern shows up in the shop input handler on shop_sel_flg, shop_mode and selMnu, and elsewhere on use_item_num, get_res_mode_idx, pro_img_pha_idx and sys_save. I want all of these gone in one consistent sweep across the files.

Dropping the cast is only behaviour-neutral if the element type is int, or converts to int implicitly without loss. If item_price_tbl were long or float, the assignment would stop compiling or change meaning. So I still need to check the declarations of item_price_tbl and shop_price_list. The tests are a successful build plus shop screens that show the same prices and the same selection behaviour as before.